The dice-draw step of the battle game state keeps the player's status-effect component in a variable named `pE`. The name says nothing, and the method is long: it reads dazed, disoriented, superpositioned, corrupted-convert and corrupted-knowledge amounts near the top, then decreases them near the bottom. Someone reading the end of the method has to scroll back to work out what `pE` is. The variable should get a descriptive name, with behaviour left exactly as it is. This is part of a wider cleanup of one- and two-letter local names across the battle code.

Early in the dice-draw logic, the method fetches the `PlayerEffects` component from `playerGameObjectReference.value` and stores it in a local called `pE`. Right away it pulls several values through it: `IsPlayerDazedGetAmount`, `IsDisoriented`, `IsPlayerSuperpositionedEffectGetAmount`, `IsPlayerCorruptedConvertGetAmount` and `IsPlayerCorruptedKnowledgeGetAmount`. Much later, after the long body that builds the draw, it uses the same variable again to call the matching `...DecreaseEffect` methods, each guarded by its `Picked` counter being above zero. Then it calls `RollDice`. Nothing is wrong with how it behaves. The trouble is that `pE` is hard to read when it is this far from where it was declared.

I'll rename it to `playerEffects`, which matches the type name in camelCase and is the obvious choice. A shorter name such as `effects` would be less clear, because the method also handles enemy-side corruption through `currentCorruptedAnimals`. Fetching the component again at the bottom would remove the distance between declaration and use, but it would add a second `GetComponent` call and could change behaviour if the reference changed in between. So a pure rename is the right scope. I'm leaving the oddly spelled `playerDisorienteded` alone so this change stays a single, mechanical rename. That one can be handled separately.

The only risks are missing a use of the old name or colliding with another local or field. I need to check every `pE` reference in the method, which means the declaration, the five reads and the four decrease calls. I also need to confirm that nothing else in the method or class is already called `playerEffects`, since a field with that name would be shadowed silently. The compiler will catch any reference I miss.

The sibling cleanups in other battle-action files follow the same pattern, so the naming should stay consistent with them. No new test is needed because the logic is unchanged. Existing coverage of the draw state, if there is any, should still show that dazed, superpositioned and corrupted counters go down by the number picked, and only when that number is positive.